The placeholder data for the shared objects has no web whiteboard. Its templates cover the clock, the whiteboard, notes, lines, models and images, but no web whiteboard, and the object spawner's list offers only the clock and the whiteboard. As a result, a test cannot have one user spawn a web whiteboard and check that a second user's copy loads the same editor page. I want a web whiteboard that can be spawned and shared like the other boards, with its view in place, so that the shared web whiteboard behaviour can be tested end to end.

Today the template table builds each shared object from an id, its component and the extra parts the code looks up on it, for example `PaintingCanvas` with `GrabbableObject` for "whiteboard". A later pass fills in the serialized fields that the components expect, such as the line's materials, the note's mesh and the board's unified mesh. The spawner list on the `Object` component walks only "clock" and "whiteboard". Because there is no "webwhiteboard" template and no spawner entry for it, the web whiteboard can't be spawned by the id-based spawn path or reached through the network.

I'll add a "webwhiteboard" template with `WebViewWhiteboard`, `NetworkWebView` and `GrabbableObject`, and append "webwhiteboard" to the spawner ids. That way it goes through the same entry and `SpawnObject` child setup as the other two, with no separate path of its own. The web whiteboard needs a `CanvasWebViewController`, and in the other file's required-parts map `WebViewWhiteboard` pulls that controller in. The controller's "canvasWebView" field then has to point at something real, otherwise the view has nothing to load into. I'll make it a child holding the plug-in's `CanvasWebViewPrefab`, created with `Placeholders.Child`. That keeps it a part of its own, the same way other plug-in pieces are handled. Checking for the controller with `GetComponent` and setting the field only when it is present keeps the templates that have no controller unchanged.

Other parts need to change along with this. An empty URL arriving in the web view update path should probably not be loaded, because the reply to the spawner's request can arrive before the page loads. Elsewhere in the same set of changes, the `TransformGizmoManager` gets its RTG app and the canvas's materials start out as an empty array. Those come out of the wider spawn-and-move tests rather than this file. Whether `NetworkWebView` resolves the controller with a plain `GetComponent` on the same object still needs a look.

The test should have alice spawn the web whiteboard and confirm that its view loads the entry point. It should then check that her page forwards to the editor URL and that bob's copy loads that same editor. It should also confirm that the existing clock and whiteboard spawns still work.